The navigation warning on the scoring screen never reaches the rest of the app. When the screen has unsaved changes, or its points are conflicted or incomplete, the user can navigate away with no warning. The warning also needs to stay in place while other properties change, and to clear once the screen is clean.

In the property-changed handler, while the view model is active, I build a WarnOnNavigationModel in each of three branches: unsaved changes, a conflicted or incomplete state, and a clean state. None of them does anything with the model, so nothing ever hears about it. That is the main bug. The first branch is also gated on e.PropertyName == nameof(this.IsDirty). Once I start publishing, any later property change on a dirty screen would skip that branch. If the points also happen to be conflicted it would publish the wrong warning, and if not it would publish the "all clear" model, which wipes out the unsaved-changes warning.

So I publish a WarnOnNavigationEvent through EventAggregator in every branch. I drop the property-name check and test IsDirty alone, so every notification on a dirty screen re-asserts the unsaved-changes warning, and I add a comment saying that. This means more publishes than before, which should be harmless as long as subscribers treat each event as the latest state; I'll check them. Tests should confirm that a dirty screen keeps publishing the unsaved warning after unrelated property changes, that conflicted points publish the conflict warning, and that a clean screen publishes WarnOnNavigation false.